The background colour presets for each time of day get corrupted once a period change fades in: the fade writes into the shared preset itself, so the preset colours drift. Presets must stay fixed, while the background still blends smoothly to the new period's colours.

Right now m_currentBgColor is set to the chosen preset array, such as m_BgColorNight, and the "has the period changed" check compares array references. The two DOTween.To calls then run through Color1Setter and Color2Setter. From the existing comment, those setters write into m_currentBgColor, which at that point is the static preset array itself. So each tween overwrites preset entries partway toward their targets, and later fades start from or end at drifted colours. The reference comparison only works because of that aliasing.

I'll stop reassigning m_currentBgColor. Instead I'll compare the colour values element by element, indices 0 and 1, and let the tweens blend the current colours toward targetColor[1] and targetColor[0] over the same 5 seconds. For that to hold, m_currentBgColor has to be its own array and not share one with a preset; where it is initialised still needs a look. One more thing to check: since I now compare values, the current colours differ from the target for the whole fade. If this method runs repeatedly during those five seconds, it would probably keep starting new tweens. A test should confirm that the preset arrays are unchanged after a fade, and that only one tween pair starts per period change.